When a product management list page is opened with a page number in its query string, the list still shows page 1 and the pager stays on page 1. Opening that link should show the requested page and leave the pager on it, so shared or returned-to links work.

At present the private pageIndex field starts at 1 on each request and is changed only by the pager event. BindProducts copies that field into query.Page.PageIndex. The public PageIndex property is read from the query string, but nothing copies it into the field. So on first load the list binds to page 1 whatever the URL asks for. The comments on the field and in BindProducts say this outright.

The fix goes in the first-load branch, just before BindProducts: set pager.PageIndex and the field from the PageIndex property. I don't want BindProducts to read the property directly, because then the pager event could not move off the URL's page. Other postbacks still start at 1. The sibling management pages share this pattern and need the same line. A test should open the page with a page number in the URL and check both the bound page and the pager's index.